In the scene that this program builds, the hardware back key (Escape in the editor) does nothing while a popup or panel is open. Users have to tap the on-screen close, No or Resume button to dismiss the heart, shop, reward, character, coupon, support, stage info, pause and quit-confirmation windows, as well as the system and yes/no dialogs. The back key should dismiss whichever of these windows is open, exactly as its close-type button would. It should also run the same handler so that animations and state stay consistent. Back should mean No on confirmation dialogs and Resume on the pause screen. Buttons that confirm or buy must never be triggered by it.

Right now nearly every button in the scene is wired by `AddButton`. It adds a `UIButton` at the given path and pushes one `EventDelegate` with the target component and method name onto `onClick`, then returns the button. That is the only input path for closing a window. Nothing in the setup attaches anything that listens for the back key. As a result, none of these windows can be dismissed with the back key: `HeartPanel`, `GoldShopPanel`, the lobby sub-panels, `CashShopPanel`, `SystemPanel`, `YesOrNoPanel`, `GameQuitPanel`, `StageInfo`, `Pause` and `QuitPopup`.

The project already has `GUIBackbuttonCtrl`, which takes `m_targetObject` and `m_targetFunction`. I expect it calls that function when back is pressed while its own GameObject is active, but I should confirm its exact trigger and how it behaves when several instances are active at once. I want every dismiss-style button to have a matching back handler. A small companion to `AddButton` does that well. It builds the button through `AddButton` as before, adds a `GUIBackbuttonCtrl` to the button's parent, and points it at the same target object and method. The click wiring then stays identical, and the back key goes through exactly the same code as a tap, including any close animation or `SetActive(false)` inside methods like `ClosePanel`, `OnClose` or `OnNo`.

I put the control on the button's parent rather than on `target.gameObject`, because the two are not always the same object. For the game quit confirmation, the target is the `back` component, but the window is `UI Root/GameQuitPanel`. The parent, by contrast, is always the window that contains the button, and that is the object whose active state should decide whether back applies. So `m_targetObject` holds the target's GameObject and the control lives on the window. I considered two other routes. One is changing `AddButton` itself, but that would also bind back to Buy, Yes, Apply and Retry buttons, which is wrong. The other is giving each panel class its own back handling, but that would spread the same logic across many scripts while this setup code already knows which button closes which window.

I have to choose call sites carefully. The candidates are the close buttons, `OKButton` on the system panel, the No buttons on `YesOrNoPanel`, `GameQuitPanel` and `QuitPopup`, and `ResumeButton` under `Pause`, which maps back to `Unpause`. `YesButton`, `BuyButton`, `RetryButton`, `ExitButton`, `SkipButton` on the treasure opening and the menu entries keep plain `AddButton`. Several panels are made inactive right after setup, such as `SystemPanel`, `GameQuitPanel`, `QuitPopup` and `Pause`. If `GUIBackbuttonCtrl` really gates on active state, those stay silent until opened.

Nesting is the main edge case. `QuitPopup` opens from `Pause`, and lobby panels such as the character level-up panel can sit over `CharacterPanel`. If both windows are active, both controls may fire on one press. Whether `GUIBackbuttonCtrl` handles only the topmost one still needs a look. The lobby-level quit handler, the one `GameQuitPanel` belongs to, may also compete with panel-level back handlers. The parent lookup is also safe only because every path passed in has the button directly under its window, so I need to keep that true for any new call.

A test should open each covered window, simulate the back key, and check that the same method as the button ran. The window should close, with the yes/no dialog recording the No choice and the pause screen resuming. Pressing back with a window closed should invoke nothing on it. Back must never trigger a Yes, Buy or Retry action. With `Pause` and `QuitPopup` both open, a single press should close only the popup.